The wrapper for BSScript.ByteCode.PackedInstructionStream, like its sibling wrappers, refers to its interface as global::BSScript.ByteCode.PackedInstructionStream and to the game info as a bare Main. The public interfaces live under NetScriptFramework.SkyrimSE, so these references point at the wrong place. The wrapper needs to implement, cast to and look up the right types so it builds and resolves correctly.

Right now the class impl_1095_BSScript__ByteCode__PackedInstructionStream lists global::BSScript.ByteCode.PackedInstructionStream as its interface. Its cast check compares typeof(T) against that same root-level name and gives offset 0 only on a match. TypeInfos calls Main.GameInfo.GetTypeInstanceInfos(4245U). The interface probably lives under NetScriptFramework.SkyrimSE.BSScript, so the global:: path to the root namespace cannot find it. A bare Main may also resolve to the wrong symbol from inside NetScriptFramework.SkyrimSE.Implementations. I'll qualify both fully, to global::NetScriptFramework.SkyrimSE.BSScript.ByteCode.PackedInstructionStream and NetScriptFramework.Main. I'm not adding a using directive, because the global:: form is already the pattern here and it avoids clashes with other names.

The cast check has to name exactly the same type as the interface list. If it doesn't, a cast to its own interface falls through to IntPtr.Zero. The same fix is needed in the sibling wrappers for ByteCode, InstructionFunctor, Internal, anonymous_namespace and IFunction. In IFunction that includes the explicit property implementations and the InvokeVTableThisCall type arguments. The type id 4245U stays unchanged. A test should check that casting a wrapper to its interface gives back its own address at offset zero, and that TypeInfos returns the entries for 4245.